When printing a listing from frmListagem, a column can end up cut off at the right edge of the page. In the Itens listing the supplier name can be lost. Page breaks should reflect what is actually drawn, so that no column is clipped and every value appears on some page.

Today the page-layout pass starts with pageWidth at 1 and colStart at 0, then loops from column 1. Column 0 is counted as already on the first page, but neither its width nor the row-header width goes into colStart. PrintPage draws both, so the running width is too small and a page can accept a column that does not fit. That column gets clipped. The old comment also admits that with a single column the loop never runs and page 0 keeps zero columns. I could add Columns(0).Width to the old start values, but seeding colStart with DgvPrint.RowHeadersWidth and looping from 0 is simpler, and it handles the one-column case the same way as any other.

The same off-by-one seed sits in the other frmListagem print routines, so each needs the same fix. That way every listing uses RowHeadersWidth and starts at column 0. A test should print the Itens listing to PDF and check that "Distribuidora Sol" is present, which shows no page clips the supplier. An edge case still needs a look: a single column wider than the available width may never be placed.